Every level builds the same five waves, whatever the level is. Some levels are meant to show a "new monster" notice at a later wave; level 12, for example, introduces one at wave 15. On those levels the last wave ends before that point, so the notice never appears and the level feels cut short. Each of levels 1 through 12 should have its own wave count, at least up to the last wave that introduces a new monster. Level 1 should keep its current five waves, so existing behaviour and saves still match.

Right now the builder sizes the Wave array from arr_waves.Length and fills one Wave per entry of that table. Every level therefore gets exactly five waves, taken from the same (creep index, count) pairs. The wave total is set by the shape of the composition table and not by the level. That is why a level whose new-monster notice, which TouchControl.StartWndMonsters drives, sits past wave 5 can never reach it.

I'll add a per-level wave-count table indexed by level number, with a placeholder at index 0 so levels 1..12 map directly. I'll get the level from the scene name: str_name.Substring(6, 2) covers "Level_01", "Level_01_KD" and "Level_01_GR" alike, since the two digits always follow "Level_". The wave compositions then cycle through arr_waves with i % arr_waves.Length. I considered stretching arr_waves itself to 15 entries, but that would give every level 15 waves. I also considered working out the count from TouchControl's monster table at build time, but that ties scene building to GUI code. A small explicit table, with a comment saying it must cover the last new-monster wave, is simpler to keep in step. Level 1 stays at 5, so the existing assertion that the total wave count is 5 still holds.

int.Parse will throw on a name without two digits at that position. That is probably fine, because every level scene follows the pattern, but it is worth checking the scene list. A level above 12 would index past the table. The tests need to open levels other than 1, so the Open helper should build the scene name from game_level. They should pin down two things: level 1 still reports five total waves, and on level 12 skipping through 14 waves shows no window, while the 15th reaches wave 15 and shows the monster notice.